DirectoryToPath goes through two throwaway locals, newFile and smonth, just to build the monthly MDB path. The function should build and return the path directly, with the same result: today's year followed by today's month without zero-padding.

DirectoryToPath sets smonth to DateTime.Now.Month.ToString(). It then concatenates dataDirectory, "\\InverterData\\", the serial, a backslash, the serial again, an underscore, DateTime.Now.Year.ToString(), smonth and ".MDB" into newFile, and returns newFile. Neither local adds meaning, so I can fold everything into a single return expression. The same kind of tidy-up is probably happening in nearby helpers such as GetInvPath and MDB_CreatConnection.

The format has to stay exactly the same. The month stays unpadded, so March 2024 still gives "<serial>_20243.MDB". The file search elsewhere builds yearmonth the same way, Year.ToString() plus Month.ToString(), so the two must keep matching. Year and month still come from two separate DateTime.Now calls, as before. Padding the month or reading the clock only once might look tempting, but that would change existing file names, so I leave both alone. A test with a fixed date should pin the exact string for a single-digit month and for a two-digit month.